The daily roll by school selection control still builds its queries from the old scattered enums: ClassificationType.School for the school list and EntryType.Booking for the transaction filter. The rest of the project is moving to one shared set of classification and entry type names. This control should use that same set, so that the school list and the roll data keep resolving the same TypeID and EntryType values as the other reports.

Today the load routine fills the Schools table with classifications whose TypeID equals ClassificationType.School. The roll query then filters AccountTransactions on EntryType equal to EntryType.Booking. Other reports are being moved onto TypeOfClassification and EntryTypes. The school transport control, for example, now lists schools through TypeOfClassification.SchoolsType, and the attendance reports filter on EntryTypes.Fees. If this control keeps the older names, it ends up using different names for the same database codes. It also fails to build once the old enums go away. So I am swapping in TypeOfClassification.SchoolsType and EntryTypes.Fees and leaving the SQL shape, joins, week and school filters alone.

The main risk is a value drift. I still need to confirm that TypeOfClassification.SchoolsType has the same integer as ClassificationType.School. I also need to confirm that EntryTypes.Fees matches the value EntryType.Booking had. Otherwise the school list empties or the roll picks up the wrong transactions. A test should load a centre with visible and hidden schools and check that only the visible ones appear, sorted by name. It should also check that a week's roll returns exactly the fee-type transactions on the selected weekdays for the selected schools.